Under Mono, the clipboard gives no image back, even for the program's own copy. Form1, which polls the clipboard on each tick, treats this badly. It should keep and show the copy it already holds in clipo. It should leave its paste commands disabled only when no image exists anywhere. The tests should cover this behaviour.

Form1's tick handler asks Clipboard.ContainsImage and, when it says yes, loads Clipboard.GetImage() into both PictureBox2 and clipo and enables Incolla and Button4. Under Mono, ContainsImage can say yes while GetImage returns Nothing. The poll then wipes the image the program itself just copied into clipo and still enables pasting, with nothing to paste. My fix keeps the existing poll but falls back to clipo.Image wherever GetImage yields nothing. Pasting is enabled only when ContainsImage is true and either GetImage or clipo has an image. This is simpler than dropping the poll or tracking the program's own copies separately. The existing catch for a clipboard held by another program stays as it is.

The tests have to let the timer actually tick. A small helper in the shared test module pumps messages for a given number of milliseconds. In the copy tests, after copying I wait a second and assert that both clipo and PictureBox2 still show the copied image. In the window test, I clear the clipboard and wait, copy from the other window, wait again, and check that a freshly started Form1, with nothing in clipo, keeps Incolla disabled.